The VLC video surface ignores the player's own state. When a stream starts, stops or fails, the surface is not told, so a dead IP camera or a broken file can sit on screen until a timer runs out, and the rest of the player cannot see that the item failed. The surface also still checks playlist item kinds by names that the shared item-type enumeration no longer uses (video files and IP cameras). The surface should follow the player's start, stop and failure events, report when it is in an error state, and recognise video and IP camera items again.

Right now the surface builds its player with CreatePlayer on _streamPlayerControl.SourceProvider and never subscribes to anything on the resulting MediaPlayer. Its only signals are its own timers and isFinished flag. IsSupported, the open path and HasDuration all branch on PlaylistItemType.Media and PlaylistItemType.StreamUrlVlc. The shared enumeration now calls these kinds Video and IP_Camer, the names the sibling VLC surfaces are switched to as well. So this file needs two things: the new type names, and a way to hear about stream state.

For the events, I subscribe to StreamStarted, StreamStopped and StreamFailed right after CreatePlayer. MediaPlayer only exists once the player has been created, so the subscription cannot move earlier. libvlc raises these events on its own thread, while HandlePlayerEvent changes surface state and possibly visuals, which must happen on the UI thread. I wrap it in one RoutedEventHandler. If Dispatcher.CheckAccess is true it calls the handler directly; otherwise it posts the call with Dispatcher.BeginInvoke.

I use BeginInvoke and not Invoke on purpose. A blocking Invoke from the libvlc thread can deadlock if the UI thread is at that moment inside a player call such as Stop, which waits on that same libvlc thread. One delegate serves all three events. That keeps the marshalling in one place, and HandlePlayerEvent still needs a look to confirm it tells the events apart from its arguments. The other VLC surfaces get the identical wrapper so that all of them behave the same.

Once failures reach the handler, the surface can expose them. I add a read-only HasError that returns the surface's hasError field, so callers can skip or advance past a broken item instead of waiting out the display time. Whatever sets and clears hasError, probably HandlePlayerEvent on failure and the open path on a fresh item, needs checking. A stale error must not leak into the next item.

The type renames are mechanical. Media becomes Video in IsSupported, in the open path, in the block that resets isFinished and in HasDuration. StreamUrlVlc becomes IP_Camer in IsSupported and in the stream branch of the open path. Behaviour should stay the same otherwise: video files still need a supported extension, compared in lower case without the dot; IP camera items are always accepted when the region uses the VLC surface without an image; HasDuration stays true only for video. The MibeFen.XmlTypes import is probably unused once the types come from IxriTo, so I drop it. I also need to check whether the surface unsubscribes these handlers when it is disposed. A late libvlc callback posted to a torn-down surface would be a problem.

Tests should pin down several things. A player event raised from a background thread must run HandlePlayerEvent on the dispatcher thread, and one raised on the UI thread must run inline. A failure event must make HasError true, and opening a new item must not leave it set. IsSupported must accept a Video item with a supported extension, refuse one with another extension, accept IP_Camer whenever the region flag allows it, and refuse everything when UseVideoVlcWithoutImage is off. HasDuration must be true for Video and false for IP_Camer.